The prompt input code in the viewer is full of casts that add nothing, such as nulls cast to a type and arguments cast to a type they already have. This makes the code harder to read and maintain. I want it cleaned up, with behaviour left exactly as it is.

In this class, building a multi-value result calls the MultiPromptValue constructor with a second argument of (string)null. Both places that attach a RealtimeValidationPopup to a text field pass (JComboBox)null for the combo parameter. The same kind of noise shows up in the date range panel, the popup itself and the range list editor: object[] and Collection casts, Component and interface casts, and object casts around arguments. I want to drop the casts and pass null directly.

The risk is overload resolution. A typed null may be the only thing choosing a constructor. If RealtimeValidationPopup or MultiPromptValue has a second overload with the same arity and a reference type in that position, a bare null would either fail to compile as ambiguous or quietly bind to the more specific overload. So before removing each cast I have to check those constructors, probably along with DefaultComboBoxModel and Vector.addAll, whose array and collection overloads matter in the other files.

For tests, a clean build is the main check. Beyond that, a multi-value prompt should still produce a MultiPromptValue with the same vector and prompt type. The text field paths should still set type 1 or 3 and get a validation popup that has no combo.